Several public names across the ISO export code are misspelled: Excute instead of Execute, Prase instead of Parse, Metrial instead of Material, and Connnect with three n's. They are awkward to search for and read badly to callers. The names should be spelled correctly everywhere without changing any behaviour.

This call site drives PdmsDxfProMerger. When no PDF is wanted it calls ExcuteMerge if t.M_IsMerge is set, and otherwise ExcuteSingle(false). When a PDF is wanted it always calls ExcuteSingle(isExportPdf), whatever M_IsMerge says. The methods are being renamed to ExecuteMerge and ExecuteSingle, so this caller has to follow. The branching and arguments stay exactly as they are, so PDF export still goes down the single-sheet path. The comment about that stays too.

I am doing a straight rename, not keeping obsolete forwarding aliases. These names seem to be used only inside this solution. Aliases would also keep the misspellings searchable, which defeats the point. The same pass renames PraseISODxf and the m_PraseISODxf property to ParseISODxf and m_ParseISODxf. It also renames SetMetrialTableWidth, the Metrial string constants and ConnnectDrawingStr, and it updates XML doc comments and test names. I still need to search for any remaining references, including ones that might be written as strings. The compiler catches missed call sites, and the existing tests, such as the one on the table-width method, should pass unchanged apart from the renamed identifiers.